The NSW dependency-graph visualization mirrors each task's state onto a graph node, but the code uses the old enum member names: NOT_STARTED, IN_PROGRESS, WAITING_FOR_USER_INTERACTION and FINISHED. The work-state enums are being renamed, and the third state now means waiting for successors to revert rather than waiting for the user. The code should use the new names so it still builds and the visualization keeps showing each task's state correctly.

Right now each dependency-graph item gets a GraphNode that starts in NswVisualizationViewModel.WorkState.NOT_STARTED. A handler stays attached for the item's lifetime and maps DependencyGraphItem.WorkState values one-to-one onto the visualization's WorkState. Any state it doesn't recognize hits the default branch and leaves the node unchanged. The enums on both sides are being renamed, so the names used here have to follow. Initial node state Virgin, then Virgin, Working, WaitingForSuccessorsToRevert and Finished in the switch. I keep the explicit case-by-case mapping instead of casting between the enums by integer value. The two enums are declared separately, and a cast would silently depend on their order staying in line.

The third state matters most. WAITING_FOR_USER_INTERACTION becomes WaitingForSuccessorsToRevert. That is a change of meaning, not only a name, so anything that styles or labels nodes by this state probably needs a look too. The default branch stays, so if the source enum gains more members, such nodes keep their last state rather than throwing. A test should check that a new node starts as Virgin. It should also check that each of the four source states, when raised, sets the matching node state, and that an unmapped value leaves the node's state as it was.